Several local variable and parameter names in the tool code don't say what they hold. Examples are TwoDchar for the 8-byte rows of a firmware page, SelectedStrategy for a step count, and someValue for a response message. They should be renamed to describe their contents so the code reads correctly, with no change in behaviour.

In the firmware routine, each 0x40-byte page is taken from the end of firmwarebytes. It is split into 8-byte rows with Util.BytesToByteArray and then scanned to set IsZero when every byte is 0x00. The array holding those rows is called TwoDchar, which says nothing about its contents. I'm renaming it pageRows in the declaration, in both loop bounds and in the byte comparison. This is a local rename only: the slicing, the row size of 8 and the zero check stay exactly as they are.

The same cleanup touches other files. The rename to Util.MillisecondsToSeconds is probably done in Util itself, and every caller, including the settings screens, has to pick up the new name so the build stays clean. No test should need to change. The existing firmware page checks should pass unchanged, which confirms that IsZero is computed the same way as before.